The WinForms tests in this suite keep working around Mono's synchronization context, which posts to the first thread that made one. Each test installs its own context, or runs on a private STA thread, so that background workers report back to it. These per-test workarounds are fragile and repeated across files. The UI tests should instead run where form and worker callbacks arrive reliably, with no per-test plumbing.

Right now the tests in this file use plain Fact. NewBook wraps book.NewAddressBook in ExportTests.ControlContext.Install(), because the seeding worker reports back through Mono's WinForms context, and that context posts to whichever thread made one first. Other files have the same problem and solve it in different ways. ImportTests installs the same context around its forms. ExportTests spins up its own STA thread with AutoInstall turned off. ComponentsTests swaps in a bare SynchronizationContext while it loads. The root cause is shared: UI tests running in parallel on arbitrary threads fight over which thread owns the context. Patching each call site keeps this spreading, so I want a single place that fixes it.

My plan is to mark every UI-touching test with a UiFact attribute. I expect it to run these tests on one dedicated UI thread, though that still needs a look in the attribute's implementation. Once that holds, NewBook can simply call NewAddressBook, and the Install wrappers, the thread in ExportTests and the context swap in ComponentsTests can all go. Every test here that starts forms or seeds a book needs the attribute: the startup wizard, the new/open/close cycle, the recently-opened menu, and the migration of the older book. The assertions should stay unchanged. Worker completion has to come back to the test's thread without hanging, and opening and reopening the book must still land on the expected DatabaseLocation.